The recharge wizard has to log in to the PAYU Recharge web service, run its commands and log out, but the client code for that service only describes the data it exchanges, such as the user credentials and the command profile. Nothing in it can actually call Login, Logout or AquireData, so the wizard's steps cannot reach the service at all. I want a client for those three operations whose endpoint address comes from the application configuration rather than being fixed in code, so each installation can point at its own server.

This file holds the service's data types inside the PAYURecharge.PAYUWebService namespace, probably DOMEUserCredentials and CommandProfile among them. It has no class that sends a request. The new WebServiceHelper depends on a PAYURechargeService that it can construct, give a CookieContainer, and call through Login, Logout and AquireData. That class has to live here, next to the types its methods take.

I will derive it from SoapHttpClientProtocol. Each method uses document/literal wrapped style, with the tempuri.org action and namespaces, so the requests match what the service expects. The operation names must be spelled exactly as the service publishes them, including "AquireData". Login sends only the credentials. Its bool result comes back in results[0] and its ErrorMessage out parameter in results[1], so I have to keep that order. Logout takes no arguments and returns nothing. AquireData sends the profile and casts the reply to a DataSet.

A constructor that sets a fixed Url would be the easy choice. I will read the address from AppSettings under "PAYURecharge.PAYUWebService.PAYURechargeService" instead, so a deployment can change it without a rebuild. The catch is that a missing key sets Url to null, which the Url setter rejects, so constructing the proxy then throws. The app's config file needs that entry, which I still have to add or check. The proxy does not hold the session cookie by itself, but the helper already gives it a cookie container, so I leave that out here.

A test should pin three things. The Url must come from the configured key. Login must map results[0] to its return value and results[1] to ErrorMessage. AquireData must return the DataSet the service sends back.